The shared utility namespace and its helper classes (the XBL file tools, OEM settings, analytics, licence and colour helpers) still carry the old Intesis brand name, while the product is now branded Jalvirix. Code across the application refers to QuameTix.IntesisUtils, IntesisXBL, IntesisOem and similar names. These should use the Jalvirix name so the codebase matches the product. The main form also imports several IntesisApi and IntesisSignalsApi namespaces that appear to be unused and should be cleaned out. Sending, generating and reading XBL project data must behave exactly as it does today.

In the main form, the send path calls IntesisXBL.GenerateXBLFile(mProject, ConnectedDevice). If the result is null or empty it stops and sends nothing. Otherwise it calls IntesisXBL.CompressProjectFile(saveProjectPath, saveFileName) and sends one buffer containing the XBL bytes first and then the zipped project. That flow is correct. The only change I want here is the name: the helpers live under QuameTix.IntesisUtils, and the brand has moved to Jalvirix.

I am renaming the namespace to QuameTix.JalvirixUtils and the types inside it along with it: IntesisXBL becomes JalvirixXBL, and IntesisOem, IntesisAnalytics, IntesisColors and IntesisLicense get matching Jalvirix names. I am not adding alias shims that keep the old names compiling. A shim would leave two names for the same thing and would hide references I miss. A clean break makes the compiler find every caller for me. Every consumer then needs updating: the main form, the search/XBL result code, the start form that reads recent files and sets up analytics, the connection-state code, and the startup updater check. The static import of SupportedFwDataBM moves too. So does the namespace alias that one file declares; I am renaming its left-hand name to JalvirixUtils and pointing it at the new namespace. Some names outside that namespace keep the old name for now, such as IntesisPaths, IntesisUpdater, IntesisNps and the IntesisBus protocol namespace. Whether they follow later still needs a look.

While I am in the main form's using block, I am dropping the IntesisApi and IntesisSignalsApi imports, which are probably unused there. Other files also lose imports such as Hms.Net.Module, SelroTor.Communications and CustomControl. The build will confirm nothing depended on them.

For testing, the key point is that behaviour stays the same. JalvirixXBL.GenerateXBLFile must produce the same bytes as before for the same project. UpdateProjectInfoFromXBL must merge received data the same way. The recent-files path is built from JalvirixOem.ApplicationName and RecentFilesCode, so I should check whether those values differ from the old ones. If they do, existing users' recent lists would silently disappear.